The controls on the PDF General and Compression tabs of the settings form still carry generic numbered names such as comboBox10, checkBox9, numericUpDown8 and textBox9. Each one is also reachable through several alias properties, some with unclear names. The handlers and the form tests therefore talk about the same control under different names, which makes the compression-enabling logic hard to read and easy to break. Each of these controls should have one descriptive name, used the same way in the form, its handlers and the tests, and the behaviour should not change.

Right now the form declares fields like comboBox5 through comboBox10, checkBox5 through checkBox9, numericUpDown6 through numericUpDown8, textBox9 and label25 through label32. A separate partial class then layers several expression-bodied aliases on top of each one. comboBox10 alone is also exposed as comboBox_colorAndGrayCompression, compressionColorAndGrayscale, colorAndGrayCompressionComboBox and fjPYichqke. The compression handlers use the unclear aliases: checkBoxUseCompression_CheckedChanged reads xlqYcKryCi and sets fjPYichqke and aIuMmWCfuH. The tests use the raw numbered field names. One control, three vocabularies.

I'm making the descriptive name the real field and deleting every alias for these controls. That covers the view and colour-model group on the General tab and the colour/gray and monochrome groups on the Compression tab. Keeping the aliases and only pointing the tests at a nicer one would look cheaper. But the test helper Get<T>(form, name) probably resolves members by reflection on fields, and an expression-bodied property may not be found that way. The aliases would also keep the duplicate vocabulary alive, which is the actual problem.

The handlers get renamed to match their controls. checkBoxUseCompression_CheckedChanged becomes compressColorAndGrayCheckBox_CheckedChanged, comboBoxImageCompressionMode_SelectedIndexChanged becomes colorAndGrayCompressionComboBox_SelectedIndexChanged, and checkBoxCompressImagesToGrayscale_CheckedChanged becomes colorAndGrayResamplingCheckBox_CheckedChanged. The Leave handler on the factor text box is currently called textBoxTargetDpi_Leave even though it handles the compression factor, so it becomes compressionFactorTextBox_Leave. The designer wiring for every one of these events needs updating too. A missed hookup does not compile, since it would still name a field or handler that no longer exists. The bodies themselves stay as they are, including the index-6 check for the factor text box and the Automatic case that disables the resampling checkbox.

This test file has no compile-time safety net. Every control and handler is looked up by a string, so stale names only fail when the test runs. I need to replace each string: comboBox10 with colorAndGrayCompressionComboBox, comboBox7 with colorModelComboBox, checkBox9 and checkBox8 with compressColorAndGrayCheckBox and colorAndGrayResamplingCheckBox, numericUpDown8 with colorAndGrayDpiUpDown, and textBox9 with compressionFactorTextBox. The monochrome names follow the same pattern. The Call to the Leave handler also has to use the new method name. Other numbered controls the tests touch, such as checkBox19, radioButton3 and checkBox21, belong to the security side. They keep their names and aliases for now, so those strings stay as they are.

Beyond this file, other references to the deleted aliases, for example in settings load/save code, still need a look. Anything that used pdfColorModel, autoRotate or nudColorAndGrayDpi must move to the new field names. The compiler will flag these once the aliases are gone.

The existing tests already pin the behaviour I care about, and they should keep passing with only the names changed. With compression on and mode Automatic, the mode combo and the resampling checkbox end up disabled in the asserted sequence. With monochrome compression and resampling checked, the monochrome DPI control is enabled. Unchecking monochrome compression disables both the monochrome combo and its DPI control. Typing 0.5 with the culture's decimal separator stores 0.5 as JpegCompressionFactor. Clearing the text box and firing the Leave handler restores the previous text. The settings round-trip test that sets the colour-model and compression combos covers the persisted values.